The IPA import class has a protected virtual CreateInvoiceWriter hook, but it returns an InvoiceDbAccessor and nothing calls it. The InvoiceWriter property builds its own writer directly, so subclasses and tests cannot replace the writer that saving uses. Saving also reads the mapReader field directly, so it only works if reading has already created the map reader. Overriding the writer factory should actually change the writer used to save invoices. Saving should work even when the map reader has not been created yet, so that saving can be exercised and extended on its own.

Right now CreateInvoiceWriter is declared protected virtual and returns an InvoiceDbAccessor built from serviceContext.ApaConnectionProvider. The InvoiceWriter property ignores it and lazily news up an InvoiceWriter with the same connection provider. So the extension point is dead: overriding it changes nothing in SaveInvoice. Also, SaveInvoice calls mapReader.GetAllHeaderFields() and mapReader.GetAllLineFields() on the backing field. The comments admit this only works because InvoiceReader.Read creates the map reader first. Any path that saves without reading first, such as a test or a subclass, would dereference a null field.

The fix is to make the factory return InvoiceWriter, since that is the type that has CreateInvoice, and to have the lazy InvoiceWriter property call CreateInvoiceWriter() instead of constructing the writer inline. I'm not going to drop the factory and keep the inline construction. The factory is already protected virtual, so it was clearly meant to be the override point. Changing the return type does break any subclass that overrides it with InvoiceDbAccessor, and probably any caller that expects that type. I need to search the project for overrides and callers. For the map reader, SaveInvoice should go through the MapReader property, which creates the reader when the field is null. Reading still creates it first in the normal flow, and the property keeps it cached, so SaveInvoice reuses that same instance. I'll reword both comments so they no longer describe the ordering dependency.

The property caches its result, so the factory should be called at most once per instance. Tests should pin down three things. A subclass overriding CreateInvoiceWriter gets its writer used by SaveInvoice. The factory is invoked only once across repeated saves. And saving without a prior read still gets header and line field lists, with the returned ID stored under FieldNames.InvoiceId.